The shared game-data class exposes the same arrays under many alias properties. Character names have four aliases, levels have four, and starting lineups have three. The backing fields themselves have short names that say nothing about their contents. Some aliases are also misleading: charOrder and charHeroCountArray actually return each character's colour group. Shop and reward code mixes these aliases freely, which makes it hard to read and easy to get wrong. Each piece of data should have one descriptive name that every caller uses. Game behaviour must stay exactly the same.

At the moment the data class holds its state in short fields such as hj, hz, hh, ka, ib, ia, qi and jz. On top of those sits a block of read-only properties that all hand back the same arrays. For example, currCharLevel, dataCharacterGradeArray, CharLevels and mCharLev all return hz. mItem and dataItemArray both return ia. mCharNameNum, playCharacterArray and charStartNum all return jz. Because each alias returns the array reference itself, callers can write through any of them. The shop code does exactly that, raising a level through dataCharacterGradeArray in one place and through currCharLevel in another. Nothing is wrong at runtime. The problem is for readers, who cannot tell that these are one piece of state, and some names are simply inaccurate. charOrder and charHeroCountArray both return hh, and hh is commented as the colour group and passed to CheckCharAchieve as one.

I want one name per array, and I want that name to be the field itself. I considered keeping the alias properties and adding more sensible ones, but that only grows the pile. Instead I give the fields descriptive names and drop the alias layer for them. The renames are: hh to charColorGroup, hq to charHideState, ka to charCostume, jz to charStartNum, qi to itemName, and ll to defaultProfileChar. charStartNum used to be an alias, so it now becomes the real field. The level, name, costume-ownership, item-stock and sale-percent arrays are probably renamed in the same way in parts of this file not touched here, to charLevel, charName, costumeOwned, itemStock and itemSalePercent. The charCodeArray alias goes away while callers still use that name, so hk probably becomes charCodeArray. I need to confirm each of these in the file before relying on it.

SaleRates is the one alias I keep, now pointing at packSalePercent. It probably still has callers I am not renaming in this pass. The KEYPREFIX, SaveKeyPrefix and m_UserKey aliases over jv stay as they are. Renaming those is a separate job.

Inside this class, HeroNum and CheckBearEquipSkill need to use the new names. HeroNum counts the characters whose charLevel is greater than 0. CheckBearEquipSkill resets any starting slot whose character has level 0 or below back to slot index i. Their logic must not change. Every external caller of the removed aliases has to move to the canonical names. That includes the item-grant and daily-login code in ShopManager, the start-lineup and item-equip view, and the character purchase flow, and there are probably more files. The compiler will flag every missed caller. The fields ll and hq were public with no alias, so any direct uses of them also need updating.

There is one risk the compiler will not catch. If this class is serialized by Unity, renaming public fields can drop values set in the inspector or saved into scenes and prefabs. I need to check whether these fields are serialized. If they are, FormerlySerializedAs attributes or a re-check of the assets is needed. The same goes for anything that reads these fields by string name.

For testing, the project must compile with no references to the removed names. The behaviour to pin down is what the aliases used to guarantee, namely that every caller sees the same shared array:
- Granting a character through the reward path sets its charLevel to 1 and fires the colour-group achievement.
- A purchase increments the same array that the upgrade view reads.
- HeroNum counts owned characters correctly.
- CheckBearEquipSkill replaces an unowned starting character with the slot's index.
- Item stock added by rewards appears in the equip view's stack labels.